The array-curve-advanced size setters and several related spots repeat the raw literal 2.3283064365386963e-10 as a tolerance. Nothing in the code explains where the number comes from, and nothing ties the copies together, so one could drift from the others. The same cleanup is wanted for other bare literals nearby. I want each of these to use a named, recognizable value, with behaviour exactly as it is today. The snap-to-1.0 rule for X and Z start and end sizes must not change.

Right now set_x_start, set_x_end, set_z_start and set_z_end each check whether Math.Abs(v - m_min_value) is at most 2.3283064365386963e-10. If it is, they store 1.0. Otherwise they store v. The grip-creation code repeats this rule inline in its setter lambdas. It also uses the literal for the `tiny` constant and for zeroing tiny bounding-box extents, and a mesh-check class uses it as the default DistanceToCheck. The number is 2^-32, which I expect is the value RhinoMath.ZeroTolerance carries. Using that name says what the number means and removes the duplication.

I could add a private const in each class instead. That would still leave copies spread across files, and the SDK already names this tolerance. Pulling the snap-to-1.0 rule into a shared helper is a separate cleanup. Here I only replace the literal and keep each expression's shape. The comparison stays `<=` in the setters and `<` for the box extents. The doc comment's "about 2.3e-10" stays accurate.

A few things need checking. RhinoMath.ZeroTolerance must be exactly 2.3283064365386963e-10, or behaviour shifts at the boundary. It must also be a compile-time constant, because `const double tiny` is initialized from it. Each file needs the Rhino namespace in scope. The other magic values, the domain multiplier 8 and the unset hatch index -2147483647, get named the same way, keeping their current values. A test should check three inputs for each setter. With v equal to m_min_value, it stores 1.0. With v at m_min_value plus 2e-10, it stores 1.0. With v at m_min_value plus 1e-9, it keeps v.